EBM fan selection misbehaves in several ways. A single calculation with the limited offer turned on permanently drops those models from the shared fan cache, so later calculations that should see the full range never do. When the EBM library returns an error code or throws an access violation, the calculation either crashes on an empty reply or silently carries on with bad data. Each control-voltage query also leaks a native buffer. The wanted outcome: limited-offer filtering affects only its own calculation, a fan the library cannot handle is skipped cleanly, and no memory leaks.

Right now the constructor, when `limitedOffer` is true, walks the hard-coded `models` list and calls `RemoveAt` on the static `ebmFanNames` and `ebmFanIds`. Those lists are the process-wide cache, so the removal lasts for every later instance. A user who runs one limited-offer calculation and then a normal one gets a shortened fan range with no hint why. The lookup loop that picks `FanId` also reads the static lists directly and depends on the two being aligned by index.

I don't want to stop filtering, and I don't want to rebuild the static cache after each use. The simplest fix is for each instance to copy both lists into private fields right after `FansInSeriesCount` is set. Filtering and the diameter loop then work on the copies. The copies still have to be trimmed by the same index, so the alignment rule in the summary comment still holds. I'm rewording that comment and the inline one so they describe the copies and no longer warn that the cache itself shrinks. Copying costs a little per instance, but the lists are just fan name strings, and this keeps the cache read-only from this class's side. Anything else that writes to the cache still needs a look, but nothing in this file does.

The error handling in `EbmFanCalculate` has two faults. If `GetEbmTechnicalData` returns a nonzero code, `data` stays as an empty array and the later field access throws, as the existing comment admits. And every `catch (AccessViolationException)` block calls `EbmFanCalculate()` again, throws away the result, and then falls through with whatever state it had. That can keep recursing into the native call and still end on the same empty-data crash. For both, I'll return null when the code is nonzero and return null from each of the three access-violation catches, so the fan is skipped. Null is already a possible return here, since the method returns null when the init task isn't finished or is faulted. So callers probably already deal with it, but I'll check how `Calculate` fills `Responses`, to be sure a null isn't added and later dereferenced.

There is also a placement problem. `[HandleProcessCorruptedStateExceptions]` sits on `Calculate`, but the try/catch blocks are in `EbmFanCalculate`. The attribute takes effect on the method that holds the catch, so right now those handlers probably never get to see an access violation. I'm moving the attribute onto `EbmFanCalculate`.

In `GetEbmControlVoltage`, the result of `Marshal.StringToHGlobalUni` on a 4000-character zero string is thrown away, so each call leaks that allocation. I'm not sure why the buffer exists at all, and I'd rather not drop the call without knowing whether the native side relies on that allocation happening. So I'll keep the allocation but pass the pointer straight to `Marshal.FreeHGlobal`.

Tests should cover these points. Build an instance with `limitedOffer` true, then one with it false and the same diameter range, and check that the second still sees the removed models and that the static lists keep their count. Within the limited instance, check that the selected `FanId` still lines up with the fan name at the same index. With a stubbed technical-data call that returns a nonzero code, `EbmFanCalculate` should return null and not throw. An access violation in any of the three native calls should give null with no recursive call.